Some pages still name the bbsztb date column through the old `_bbsztb` holder. Other files are moving to `BbsztbColumns` for these column names, and the code-behind pages already use it. This page should use the same source so the names stay consistent and it keeps compiling.

This data-binding method fills three bound strings. Index 2 is the date, evaluated through `this.Eval(_bbsztb.bbsztb_date, "{0:yy-MM-dd}")`. Elsewhere, column names such as `bbsztb_id`, `bbsztb_zt` and `bbsb_id` now come from `BbsztbColumns`, and `comm.select_table` is being replaced by `DataAccess2.select_table`. If `_bbsztb` goes away or stops being the single place for column names, this binding breaks or drifts. The fix is to switch the reference to `BbsztbColumns.bbsztb_date`. Index 1 binds `bbsztb_name` as a literal string, and I leave it alone.

The format string and the `Convert.ToString` wrapper stay as they are, so the rendered value should still be a two-digit year, month and day joined by dashes. This only holds if `BbsztbColumns.bbsztb_date` has the same column-name value `_bbsztb` had, so that needs a check. I should also search for any other `_bbsztb` uses that still need moving. A test should render a row with a known date and check that the output reads like yy-MM-dd.